When a CFE document is printed, the issuer's RUC does not come from the document being printed. It should be taken from that document's data, like the company code and other issuer fields, so that the printed receipt shows the right tax identifier.

In this setup block, the routine copies several issuer fields from AV285SDTCFE001 into local variables: AV97EmpCodigo from gxTpr_Empcodigo, AV518CFEMndRutEmi from gxTpr_Cfemndrutemi, and the total currency type. AV108EmpRuc is not assigned here. So wherever the layout later prints the RUC, it probably uses an empty value or one left over from elsewhere, not the value stored on the CFE itself. The SDT already exposes gxTpr_Cfeempruc, so the fix is to assign AV108EmpRuc from it next to the other issuer fields. I could read it from AV295SDTRepImpresa.gxTpr_Empresa, as the non-facturable flag does. I prefer the CFE because the document records the RUC in force when it was issued, and that is what should print.

I still need to check whether AV108EmpRuc is set again later in the routine and would overwrite this value. A test should print a CFE whose Cfeempruc differs from the company's current RUC and confirm the printed RUC matches the CFE. It should also cover an empty Cfeempruc.